When I open the map on a line that has only one vertex, the view keeps its current size but does not move to that point. The point can end up off-centre or even off-screen. The map should keep its present zoom and centre exactly on the single point.

Here is what happens now. When the feature extent intersects the map extent and collapses to a point (XMin equals XMax and YMin equals YMax), the code copies all four bounds of Map.GetExtent() into featureExtent. The comment says this is meant to make the extent "as big as the current view so that it will center exactly", but copying the bounds throws away the point's location. The result is just the existing view, unchanged, so nothing ever centres on the vertex. I want to keep the size-preserving idea and fix only the position. Before copying, I call CenterAt on the fetched envelope, using the feature's XCenter and YCenter. I should check whether GetExtent returns a copy and not the map's live envelope, since I'm changing it in place.

A test should start from a view that already contains the point but is not centred on it. It then shows a single-vertex marking and asserts that the resulting extent's XCenter and YCenter equal the vertex coordinates.